The start level that the example builds has no HUD. The save button, the saved-games button with its slot list and Load button, and the local map with its starting region are each assembled by hand inside individual tests, and those copies differ slightly. The start level should come with this HUD already in place, built the same way every time, so the example and every test exercise the same game screen. Opening the saved-games list should also pause the game while the player chooses a slot.

Right now, building a level through Program.buildLevel gives the GUI root, the game manager and the options controls, but no HUD. Each test that needs HUD pieces builds its own. SaveLoadTests wires its own Host.onLoadLevel that calls Program.buildLevel and then adds a Load button, a slot list made through GuiFrameworkTests.list, a save button and a saved-games button. GameCoreTests keeps internal localMap and region helpers. LevelChangeTests calls those helpers when the start scene loads. So the HUD exists only inside the tests, and the example never gets one.

I want one builder in Scene for the whole HUD, called by Program.buildLevel next to Scene.options. The pieces it returns go into static fields on Program, the same way toggle and slider already do, so tests can click them. I'm moving localMap and region out of GameCoreTests into Scene as public helpers instead of leaving them as test utilities. The HUD builder uses them, and the local-map test still calls them directly with a different group ("forest_level3") and its own regions. The alternative is to keep a shared test-side build hook. That still leaves the example without a HUD, and every test that loads levels would need to remember to install the hook. Putting it in Scene avoids both problems.

In the new builder, the save button carries BtnSaveGame with its "Saved" text, and the saved-games button carries BtnManageElements, which shows the list and the Load button. I'll also set setPauseState and pauseState to true so opening the list pauses the game. That's the new behaviour the task asks for. I'll build the slot list directly instead of going through GuiFrameworkTests.list, because game code shouldn't depend on a test class. It gets two SimpleQuad rows anchored UPPER_LEFT with containerOrder by index. It is disabled, has selection enabled, and holds a GuiGameList that points at the Load button and an "Info" text. The Load button starts disabled, and its objHandler is the list. The save and saved-games buttons are tagged TAG_GUI_GAME, like the map container. The builder ends with the local map for "aven_city_scaled" and a "Start" region from -50 to 50 on x and z, the same values LevelChangeTests used for the start scene.

There are a few edge cases. The map label has to be detached from the GUI root, with its parent set to null, because it serves as the pool's prefab. The other map elements have auto layout turned off. Pausing matters for tests: the game stays paused after the list opens, so a test that starts a fresh run should clear GameMgr.isPaused first. The round-trip test will do that before calling Program.start. The region is created after the map. I should check that MapLocalRegion is picked up regardless of creation order, though it probably is, since the local-map test already creates regions after the map.

Other code has to follow. SaveLoadTests drops its build method and static fields. It clicks Program.save, Program.savedGames, Program.savedGameList and Program.load, and loadColor reads Program.load. LevelChangeTests stops building the map in its load hook and takes the map from GuiMapLocalOverlay.instance after boot. GameCoreTests calls Scene.localMap and Scene.region.

For tests, the save/load round trip should pass unchanged through the shared HUD. That means picking the empty slot greys the Load button and leaves the player instance alone, and the saved slot restores the saved state. The level-change test should find the map through its instance and travel via a place click. It should also confirm that the HUD's save still loads into one game. The local-map test pins down that the moved helpers behave as before.